The PbHost example runs a script's calls one after another and then disposes the object and exits. Work started in the background, such as FileMngForm's file handling, never gets time to finish. Scripts need a way to keep the host alive for a given number of milliseconds between calls.

Right now the loop in Main parses each script entry as a JObject. It reads "call" and "args", prints the result of Call, and once the array is finished it disposes the COM object and returns. Nothing lets the host wait. A call that only starts a background job, like the FileMngForm download and replace path, is probably cut off when the process ends. I'm adding a step of the form { "sleep": ms }. When a step has a "sleep" key, the host blocks with Thread.Sleep for that many milliseconds and then moves to the next step without calling anything. This keeps the script format as a flat list and needs no separate command-line option. I'll also update the header comment so the format is documented.

The cast to int assumes a numeric value. A string or fractional value probably throws or converts unexpectedly, and I'm not validating it. A test should check three things: a sleep step does not print anything, the steps around it still run in order, and disposal waits until after the sleep.